Several classes in the SharePoint 2010 mining server still use the old CVSP prefix or an inconsistent capitalisation. This covers the document server class, the site collection server, the exported-site info record, the content deployment class, the export parser, the site collection property record and the staged files writer. Other code in the project already uses the newer naming, so the mixed names make the code harder to search and invite mismatched references. These classes should follow the current naming consistently everywhere they are declared and used. Backup and restore behaviour must stay as it is.

The mining server class keeps a document server in m_docServer, typed as RalleTro. It also keeps a site collection server, typed as CVSPSiteCollectionServer2010, and m_exportMap, a dictionary of CVSPExportedSiteInfo keyed by URL. The restore path reads entries from m_docServer.m_exportedSiteMap and from m_exportMap to find each export location and stage from it. The constructor builds both servers and sets m_bUnattachedContentDBEnabled on the site collection server before Initialize runs. None of that logic needs to change. The problem is only that these types carry the old names while the rest of the project is moving to the new ones.

I am renaming the types themselves and not adding aliases or thin subclasses under the new names. Aliases would leave two names for one thing, which is the confusion I want to remove. So RalleTro becomes Ralletro. The site collection server, exported-site info, content deployment, export parser, site collection prop and stage files writer all move to the RALNEREX prefix. The related doc comments that name the stage files writer change with them. Types this file uses that are not part of this set stay as they are: CVSPScanner, CVSPPath, CVSPUtils, CVSPImportWriter, CVSPLogger and CVSPOfflineBrowseCred.

Every declaration and use has to change together, or the build breaks. That includes the field types, the constructor calls, the two restore loops, the dictionary declarations in the document server, and the site collection server's m_siteProp and m_restoreSitePropMap. m_exportMap and m_exportedSiteMap must keep the same value type so entries stay interchangeable. One thing still needs a look. The site collection prop is serialized with XmlSerializer on typeof the class, and a class rename probably changes the default root element name. Properties written by earlier backups could then fail to deserialize on restore unless the XML root name is pinned explicitly.

A test should pin down three things. A backup followed by a restore still finds the export location through m_exportedSiteMap and m_exportMap. The site collection property record round-trips through serialize and deserialize. A property buffer produced before the rename still deserializes, if older backups must keep restoring.